The attribute table windows lose track of the document they belong to. If a layer is removed from a map, its table tab stays open and points at a layer that no longer exists. If a dataset is deleted from its workspace, its tables also stay open. When a tab is closed, its sort criteria are forgotten, so reopening the table starts unsorted. Document lifecycle events such as new, open, before-close and close are not handled consistently either. Open tables should follow the document and its data, and sort settings should survive closing and reopening a tab.

The manager is a singleton built around the application and a persisted table state. It needs one place where all of its collections are set up, including the view and workspace subscriptions, the per-layer sort criteria, the forms and the dockable windows. That same place must hook the persistence data's Changed event and the document lifecycle. I am giving the private constructor that job. It also subscribes to the document's events: NewDocument resets saved state, OpenDocument restores open tables, BeforeCloseDocument saves and resets, CloseDocument releases resources, and ActiveViewChanged re-hooks the map listeners.

Removing a layer is announced per map through IActiveViewEvents_Event.ItemDeleted, not once for the whole document. The document can hold several maps, and the set of maps changes when the active view changes. So OnStateRestored first detaches ItemDeleted from every map in the list it kept, then clears that list and walks IMxDocument.Maps again, subscribing each one. I guard against a null Maps and skip any map that does not expose the event interface. Handling only the focus map would be simpler, but a layer deleted from a map that is not active would then leave a stale tab. OnStateRestored also runs once during construction.

Dataset deletion is announced per workspace. Tables from the same workspace are common, so I keep the workspace cookies in a HashSet. InitializeWorkspaceEventListener adds OnDeleteDataset only when the set's Add returns true, which prevents duplicate handlers firing CloseTablesOfDataset twice. Whatever opens a table still has to call it with that table's workspace. The cookies will also need unsubscribing when the document's resources are released, and I still need to check that this happens.

For sort persistence, OnTabClosing detaches SortingOptionsChanged from the closing owner and then calls OnSortingOptionsChanged one last time with that owner, so the final criteria land in the per-layer dictionary. The grid side already pairs subscribe and unsubscribe calls for editor and selection events, and that pattern should stay symmetric. Tests should cover several things. Deleting a layer from a non-active map closes its tab. Switching the active view does not double-subscribe. Two tables on one workspace register a single OnDeleteDataset handler. Closing and reopening a tab restores its sort order.